After logging out of the demo account and signing in with a real account, the app keeps showing demo or stale data instead of the user's own figures from the server. Signing in after a demo logout should show the signed-in user's real engagement figures.

Today logout calls `_loginService.Logout()` and `App.Locator.Clean()`, which resets the per-user view models. The `IApiService` and `ICacheService` registrations stay in `SimpleIoc` and keep the previous user's credentials, which here are the demo ones. A later online sign-in therefore reuses them. I'll unregister both services during logout so the next login builds fresh ones with its own credentials. That fits better than patching credentials in place, because the locator already rebuilds per-user state. The cache service's daily average also divides by `DateTime.Now.Hour`, which fails between midnight and 01:00. Dividing by `Hour + 1` counts the current hour and removes that failure, so the core tests can drop their special cases for hour zero.

The UI test should sign into demo, log out through the menu and confirm, then sign in as Anna. It should assert that the server figure (the "64" label) appears, not a demo value. A core test should pin the daily average to the sum of the hours so far divided by hour plus one.